The knob demonstration form's setup code is noisier than it needs to be. Every call that configures a channel's details passes its minimum and maximum as integer literals wrapped in explicit double casts. The handler for the "enable thresholds" checkbox stores `true` in a local variable and compares the checkbox state against it before passing the result on. None of this changes what the demo does, but it obscures simple code that people read to learn the API. Tidy these spots so they read plainly, with the same channel ranges and threshold behaviour as today.

The form's initialisation configures a series of simulated and computed channels: Engine Speed, Oil Pressure, Room Temperature, Current, Volts, Fuel Flow, and the Manual Input channel linked to the drag-and-drop knob. Each one ends with a call to ConfigureChannelDetails that passes a channel object, a name, a minimum, a maximum, a description, a units string and the channels list view. The minimum and maximum are written as integer literals with a cast in front, for example (double) 0 and (double) 800. The casts only make explicit a widening from int to double, so they add noise and make the calls look odd for example code.

Dropping the casts is safe only if the int-to-double conversion happens on its own and the call still resolves to the same method. I still need to check the signature of ConfigureChannelDetails. If its range parameters are double and there is no overload taking int, plain 0 and 800 convert implicitly and call the same method with the same values. If an int overload, or one with object or generic parameters, exists, the bare literals could bind to a different method, and the casts would then be doing real work. Assuming the signature is what the call sites suggest, the values passed stay the same: 0 to 800 for Engine Speed, 0 to 100 for the others. The simulator property assignments nearby, such as Sinewave.Maximum = 800.0, Period and Phase, stay as they are. They are not part of this cleanup.

I considered writing the literals as 0.0 and 100.0 instead of bare integers. That keeps the double type visible at the call site. But the surrounding code already assigns integer literals to double properties in several places, such as SawTooth.Maximum = 100 and Triangle.Maximum = 100, so bare integers match the local style better and read most naturally.

The second spot is chkenableThresholds_CheckedChanged. Today it declares bool value = true and passes this.chkenableThresholds.Checked == value to enableThresholds along with this.knobStandard.Scale. Comparing a bool against true gives back the same bool, so the local variable and the comparison are redundant. Passing Checked directly gives identical behaviour: thresholds are enabled when the box is checked and disabled when it is not. Checked on a standard checkbox is a plain bool, so there is no nullable or indeterminate case to cover. Any tri-state behaviour would show up through CheckState, not Checked. The second argument stays this.knobStandard.Scale, unchanged.

Nothing else in the file should need to change alongside this. The list of channels, their names, descriptions and units strings, the Fuel Flow formula and the link to DragDropKnob all stay the same. The only open check is the ConfigureChannelDetails signature and any overloads of it. If I find an int overload, I keep the casts on those calls rather than change which method runs.

A test of this would be mostly behavioural, since the form is a demo. After the change, each configured channel should report the same minimum and maximum as before, with Engine Speed still topping out at 800 and the rest at 100. Toggling the thresholds checkbox should still enable and disable thresholds on the standard knob's scale in step with the box. If there is a way to drive the form without the UI, asserting those ranges and the enableThresholds argument for both checkbox states would pin the behaviour down. Otherwise, a clean build plus a manual run of the demo is the practical check.